Across the codebase, arithmetic that mixes floats with integer counts carries redundant explicit (float) casts on values that C# already promotes implicitly, such as collection Counts in the diplomacy screen's sector angle layout. This clutter makes the formulas harder to read. We want these expressions simplified, with every computed value and layout kept exactly the same.

In the diplomacy screen layout, realSectorAngle is DefaultSectorAngle for up to 7 other empires. Beyond that it is (360f - DefaultStartAngle * 2f) divided by otherGuiEmpires.Count. realStartAngle is (360f - realSectorAngle * Count) / 2f. In both expressions the other operand is already a float, so the int Count is promoted to float before the division or multiplication, and the (float) cast on Count does nothing. I am removing only those casts. With 10 empires and a DefaultStartAngle of 30, the sector angle stays 30 degrees. With no other empires, the start angle stays 180.

The same cleanup goes through the other files. The rule that matters is where a cast must stay. When both operands are integers, as in (i + 1) / Operations.Count or records.Count / turnsBetweenElections, one side has to remain float or the result becomes integer division. In those cases I keep the cast on the denominator. The PirateDiplomacyModalWindow width case, where FloorToInt's int result is assigned to a float, also relies on implicit conversion. A quick check should pin down the results: 10 empires give a sector angle of 30, 5 empires at 40 degrees give a start angle of 80, and progress values come out as fractions, not 0.